The host integration tests take too long. Every row of a data-driven test starts its own host process, and the consent test starts two per row. Several theories across the test projects run near-duplicate scripts only to vary one value. I want each of these cut down to a single representative scenario so that the suite runs noticeably faster. The behaviour that matters most must still be checked: the consent popup appears once on the main menu, and the accepted answer is kept across a restart.

Right now `Consent_IsAskedOnceOnTheMainMenu_AndTheAnswerIsKept` is a theory with a "yes" row and a "no" row. Each row launches a first host process that logs out, answers the popup and reads back `Telemetry.Enabled` and `Telemetry.ConsentAsked`. It then launches a second process in the same folder to check that the popup does not come back and the setting persisted. That makes four host launches for one behaviour. The only difference between the rows is the word sent to the popup and the expected strings: "accepted" or "refused", and True or False.

I'm turning it into a fact that answers "yes". The expected values are then literal: "Consent for Telemetry.Enabled: accepted.", "[Telemetry] Enabled = True" and "[Telemetry] ConsentAsked = True". The second run must show no "popup:" and must still report Enabled = True. The checks on the popup title and text stay as they are. I keep "yes" rather than "no" because it flips the setting away from its default, so persistence across the restart is actually exercised. A kept "False" could also come from a config that was never written. The refusal path loses this end-to-end check, so it probably deserves a cheaper unit-level test, and that still needs a look.

The same trimming applies to the other theories. The debt-journal, crafting-reserve and chest-reserve tests each keep one row. The storage and filling tests switch to a shared helper that runs the script once the server keeps the chests, so their local `Run` copies go away, and the armor test's `Run` becomes a one-line forward to that helper. That helper seems to normalise line endings, so the `ReplaceLineEndings` calls in those tests can be dropped.